Converting a WPF BitmapSource to a System.Drawing bitmap only gives correct output when the source happens to be 32-bit premultiplied BGRA. Images in other pixel formats, such as 24-bit RGB, indexed or non-premultiplied ones, come out garbled. Any source format should convert correctly.

The conversion makes a 32bpp premultiplied ARGB System.Drawing.Bitmap, locks its bits and copies the pixel bytes from srs straight into that buffer. The existing comment already notes the catch: CopyPixels copies bytes with no format conversion. A 24bpp, 8bpp indexed, Bgra32 or Bgr32 source therefore yields the wrong stride, scrambled channels or wrong alpha. Clipboard images can arrive in any of these formats, so this is a real bug and not a rare case.

The fix I prefer is to wrap srs in a FormatConvertedBitmap targeting PixelFormats.Pbgra32, with no palette and a threshold of 0, before reading PixelWidth and PixelHeight or copying. Pbgra32 has the same byte layout as Format32bppPArgb, so the copy becomes exact. I could skip the wrap when the format is already Pbgra32, but converting every time keeps the code simpler. The null check stays before the wrap. Tests should feed in Bgr24, Bgra32 and indexed images and check that sampled pixels and alpha come through intact.